Each test game harness starts Steam again, and because a second start turns Steam off, the online tests have to switch it back on and re-run the online checks themselves. A harness should leave Steam running, so tests need no such repair.

Right now the harness constructor calls SteamManager.Init unconditionally and then runs OnlineAccess.Evaluate. Program.Main has probably already started Steam once for the process, so this second Init turns it off, and OnlineAccess.Evaluate then runs with Steam down. To cope, the online tests have a StartSteam helper that re-inits when SteamManager.IsInitialized is false. Unlock calls it first, and the purchase-check test calls it and then runs OnlineAccess.Evaluate a second time before asserting that NetworkManager.IsAvailable is false.

I'd rather fix the cause. The harness will guard its own Init with IsInitialized. That guard has to come before OnlineAccess.Evaluate so the evaluation sees Steam running. With that in place, StartSteam, its call in Unlock and the extra StartSteam and Evaluate calls in that test become redundant and go. Keeping the helper would leave every future online test needing to remember it. The guard still calls Init when Steam is not yet running. The tests should pin that a fresh harness starts with online play absent from the Play menu, and that Steam stays initialized across several harnesses.